In CIMToNorritixMapping, the return variable is named `flag`, which says nothing about what a true result means. Readers have to trace the method to learn it signals that mapping ran. Give it a descriptive name without changing behaviour, so the method reads clearly.

CIMToNorritixMapping keeps its result in a local called `flag`. It returns false early when `cim` is null or when Helper.CIMTONorritixElemementMap is empty. Otherwise it sets the value to true before looping over the map entries. After the loop it calls CreateNORRITIXXml and returns that same value. The existing comments already describe the semantics: true means the map had entries and the file gets written, even if every CIM list is empty. A name like `mapped` states this directly, so I'll rename the variable at its declaration, the two early returns, the assignment and the final return.

This is a pure rename. It changes no control flow, no conditions and no side effects, so callers are unaffected. The loaders in the related files get the same treatment, with descriptive cell variable names replacing `o1`/`o2`. Existing tests should still pass. Worth pinning down: a null `cim` returns false, an empty map returns false, and a populated map with empty lists returns true.